The deep copy helper in the model utilities drops every member marked XmlIgnore: navigations, loaded child lists and runtime values. A deep copy of an exchange rate, for example, comes back with no currency attached. Callers that clone an object and then read its navigations get null and either fail or compute with missing data. The deep copy should carry everything the object holds, as copies that are independent of the source. An object referenced twice should stay shared in the copy, and cycles must not break the copy.

Today CloneObject serializes the source with an XmlSerializer for its runtime type and deserializes the result. Anything marked XmlIgnore never reaches the stream, so it stays as the constructor sets it, which is usually null. The existing test even pins this down by asserting that the deep copy's Waehrung is null. That is the root of the problem. The serializer only sees what the XML contract exposes, while callers expect the whole object graph, especially the navigations they read after copying.

I considered keeping the XML round trip and patching the ignored members back in afterwards. That would need per-type knowledge and would quietly go stale as the model grows. Instead I copy the object graph by reflection. For the program's own types I create an uninitialized instance and copy every instance field, public and non-public, walking up through the base types one level at a time with DeclaredOnly so private base fields are included. Because of this, a public parameterless constructor is no longer needed. Each field value goes through the same recursive copy.

The edge cases decide the details. Navigations often point back to their parent, so cycles are certain. A dictionary keyed by reference identity records each copy before its fields are filled, which ends recursion and keeps shared objects shared. Value types, strings and delegates are returned as they are. Delegate-typed fields are set to null so event subscribers from the source do not fire on the copy. Arrays are cloned, and if their element type is a reference type they are filled element by element. Framework types get special handling. A list with a parameterless constructor is rebuilt element by element. Other framework objects, such as images, are taken over unchanged, because copying their internals field by field is risky. Whether entities that come from a context carry fields that should not be duplicated still needs a look.

Around this change, the delete step for a payslip recalculation moves into a shared method. It keeps the payslip's insurances, which the calculation reads, and that recalculation probably depends on copies that still hold their navigations. The summary comment on CloneObject has to describe the new behaviour.

The test should assert that the copied navigation exists and is not the source's instance, that its data, such as the German currency name, matches, and that changing the copy leaves the source untouched. The recalculation test should confirm that the NBU deduction comes back from the retained insurances.